The static fields in Program are declared with explicit `default(T)` initializers for reference types, such as `default(log4net.ILog)` and `default(System.Threading.Mutex)`. This is noisy and unidiomatic. The fields should read like ordinary C#, with no change in behaviour, in line with the cleanup being done elsewhere in the project.

In Program, `_log`, `m_StartForm`, `m_NotifyIcon` and `m_Mutex` are all initialized to `default(...)` of their reference type. That value is null, which a static field already holds before any initializer runs. `_log` is `readonly` and is assigned in the static constructor through `log4net.LogManager.GetLogger(typeof(Program))`, so the redundant initializer adds nothing there either. Dropping the initializers leaves behaviour identical. The static constructor still sets `_log`, and the other fields are still assigned where they are used, for example `m_NotifyIcon` in `InitTaskBar`.

I could write `= null` instead. That is the form the designer-style `components` fields in the forms use, and there it matches generated-code convention. For plain static fields, omitting the initializer is cleaner and avoids the "initializer redundant" warning. The same sweep touches the form files, the `Run` delegate construction and the `Settings` cast. No test can observe this beyond the build succeeding and startup behaving as before.